When a tower floor is won, the victory screen comes up without the round's results. The heroes' levels, the drops, the exp gained and the coin gained are missing. The screen should show them the way a dungeon win does, using the tower formation's heroes.

Today TowerBattleInfoModel.Update calls Succeed first. It then sets TowerStage and only opens ui_BattleSucc or ui_BattleFailed by battle_result, so nothing on the success screen is filled in. DungeonFinishModel already fills in the heroes, drops and exp/coin inline. I want to pull that into a shared static ShowResult so the two replies do not drift apart. The tower reply has no hero_list, so when heroes is null the screen takes the current battle type's formation from MyHeroManager. The exp and coin deltas are computed against PlayerInfo. That means I must show the result before Succeed applies player_change, so I reorder the tower Update; the dungeon Update already shows first. I also guard against a null or empty player_change.

In the tower test I pin the screen contents: a hero's Level "8", the drop icon Item1003, TextExp "+180" and TextCoin "180", and that coin still ends up at 180 afterwards. The arena test probably wants the same victory screen checked after its own result reply.